The printer details window builds its four grids (supplies, inputs, outputs, covers) in loops that copy each loop item into a redundant local before using it. The message-box variable in the "no data yet" path also has a clumsy name. This is noise that makes the setup code harder to read and invites people to think the copy guards against something. The goal is to tidy this up so the column setup reads plainly and the error path uses a short, clear name. Behaviour must stay exactly the same: same headers, same bindings, same dialog, same close.

Each of the four foreach loops over HeadersSupplies, HeadersInputs, HeadersOutputs and HeadersCovers first assigns the loop variable to headerLocalVar. It then builds a DataGridTextColumn whose Header is the key and whose Binding is a new Binding on the value, and adds the column to the matching grid. The copy is the old pattern for avoiding closure capture of a foreach variable. Here nothing captures it. The key and value are read right away inside an object initializer, and on current C# compilers the foreach variable is fresh per iteration anyway. So the copy does no work, and I can use header.Key and header.Value directly.

I'm keeping the four loops as they are rather than pulling them into one shared helper that takes a grid and a header collection. The repetition does suggest a helper, but that would be a larger change to the structure than this tidy-up needs. The loop bodies also sit next to the IsReadOnly settings for each grid, so they read fine in place. In the printer == null branch, I'm renaming lvErrorMessageBox to box. The message text, the "Info" title, the support Uri, the ShowDialog call, the Close and the return that follows all stay the same. That return still matters, because Close does not stop the rest of the method from running.

Nothing outside this file should change, since both variables are local. A test would check that each grid still gets one column per header entry, in the same order, with the header text equal to the key and the binding path equal to the value. It should also check that a null printer still shows the dialog and closes the window without reaching the code after the return.